The DataOd and DataDo properties of the reservation group both keep their running value in a variable called tmp. In one it is the earliest dat_zad and in the other the latest dat_max, but the name says neither. The two loops look almost the same, so it is easy to misread which is a minimum and which is a maximum. I want the names to state their meaning, with no change to what either property returns.

DataOd starts from a default DateTime. If _TabRezerwacje has rows, it seeds the value with the first row's dat_zad, then walks every row and keeps the smaller date. DataDo does the same with dat_max, keeps the larger date, and subtracts one day before returning, because dat_max is the day after the last night. Both hold that running value in a local named tmp. Since the two getters differ only in the column, the comparison direction and the final AddDays(-1), the generic name hides the one thing that matters. I'll name the local earliest in DataOd and latest in DataDo, so the comparison reads as "keep the earliest" or "keep the latest."

This is a pure rename inside two getters, and the variable is local, so nothing outside these properties needs to change. I'm not touching the seeding, the comparisons, the loop or the one-day adjustment, so the results should be identical. That includes the existing comment's point that a null table passes the guard and then fails in the foreach. This rename does not fix that, and it still needs a separate look. Existing tests should pass unchanged. A useful test would pin down that DataOd returns the minimum dat_zad and DataDo returns the maximum dat_max minus one day over several rows.